The class that builds the SysEx message templates writes several command bytes as bare hex literals: 0x45 for the advanced patch data dump, and 0x20, 0x22, 0x23, 0x25, 0x27 and 0x28 for the file-system requests. The project already keeps these command codes as named MIDI constants elsewhere, so each code is defined twice and the two copies can drift apart without anyone noticing. The templates should take these codes from the shared constants, so there is one place to read or change them. Every message must stay byte-for-byte identical.

Right now `AdvancedPatchDataDump` builds its header with a literal 0x45 in the command position. `FfsInforead`, `FDiskfree`, `FFindfirst`, `FOpen`, `FRead` and `FWrite` each pass a literal byte, along with a flag, to the `Ffs` helper. Those literals repeat values that `MidiConstants` already names. No other file needs to change, so all the names I need already exist: `AdvancedPatchDataDump`, `FfsInforeadCommand`, `FDiskfreeCommand`, `FFileFirstCommand`, `FOpen`, `FReadCommand` and `FWriteCommand`. I will reference them directly. I won't add a second set of private constants in this class, because that would only move the duplication around.

The risky part is that the names don't line up neatly. `FFindfirst` maps to a constant called `FFileFirstCommand`, and the open code is just `FOpen` with no `Command` suffix. Before swapping each literal, I need to confirm that the constant's value is exactly what the literal was. For example, the find-first constant must be 0x23, not some other file command. Type also matters. A constant of type byte, or a const int within range, converts cleanly inside the array initializer and at the `Ffs` call. A static readonly int would not compile in those places, so I'll check how the constants are declared. The boolean flags passed to `Ffs` stay as they are.

I'm leaving the other accessors I'm not touching, such as `FfsAck` and `FFindclose`, as they are for now. They probably deserve the same treatment later, but that depends on whether matching constants exist. A test should compare every affected property against the exact byte sequence it returned before. That means the full 13-byte header for the advanced patch dump, and the complete `Ffs` output for each file-system request. This way any constant with the wrong value fails immediately.